In Crazy Pineapple, when two of the three hole-card pairs tie for the best hand, the AI sometimes keeps the third, weaker pair. For example, it throws away a straight and keeps a small pocket pair. The AI should keep one of the equally best pairs. This needs a regression test.

The discard logic in AIPlayer scores the three possible hole-card pairs as s1, s2 and s3. Each pair is scored together with the board cards at indices 3 to 5. It then picks a pair using strict comparisons: s1 > s2 && s1 > s3, and then s2 > s1 && s2 > s3. When the two best scores are equal, neither branch matches. Control falls to the last branch, which discards card 0, so the AI keeps whatever pair is left. Take hole cards Ts 6h 6d on a 7h 8d 9c board. The pairs (Ts,6h) and (Ts,6d) both make a ten-high straight. Because they tie, the AI keeps 6h 6d, which is only a pair of sixes.

I'll change the comparisons to >= so that, among equal top scores, the first is kept. That is a smaller change than computing a maximum and searching for its index. If all three scores are equal, the first branch wins, and that is harmless. The same strict pattern appears in the Pineapple branch and in the earlier strength calculation, so those need the same change.

The test should call the private BestDiscard through reflection, after Evaluator.LoadTables. It should pass the hand above and pin the result to { false, false, true }.